On Linux/Mono, when the astrological font is installed system-wide rather than shipped beside the program, the glyph picker finds no glyphs. It reads the glyph table from a font file next to the executable, and that file isn't there. The picker should locate the installed font's file and still show its glyphs.

Right now the glyph picker sets lblZoom's font from AstroFontMap.FontFamily. It then calls FontCodes on AstroFontMap.FontFileName, which reads the cmap straight from that file because WPF's GlyphTypeface isn't available on Mono. When AstroFontMap.FontInstalled is true, the family comes from the system and no file sits beside the program. FontCodes then probably returns an empty set, the `codes.Count > 0` branch is skipped, and no buttons are built. I don't want to rework FontCodes. The simplest fix is to hand it the right path. fontconfig already knows which file backs an installed family, so I'll run fc-match with `-f %{file}` and the family name, then read and trim its output.

There are edge cases. If fc-match is missing, Process.Start throws Win32Exception, so I return an empty string. FontCodes then has to cope with an empty or missing path, and I still need to check that it does rather than throwing. fc-match also returns its best substitute when the family isn't installed, so the glyphs could come from another font. A test should check that an installed font produces a non-empty grid and that the path without fc-match degrades to no buttons instead of crashing.